The token-marshalling code in Module1 is hard to read and hard to test. Several central members have single-letter or meaningless names. The head of the reference-block list is `oy`, the holder of the active token receiver is `hl` with a field `a`, and dozens of unrelated overloads are all called `a`: ANSI-to-string conversion, string-to-ANSI conversion, and every record writer. The tests have to reach into `Module1.oy` and `Module1.hl.a`. I want these renamed to names that say what they hold or do. Behaviour, memory layout and the receiver lifecycle must stay exactly as they are.

At the moment FreeAllocations walks a singly linked list of ReferenceBlock nodes whose head is the static `oy`. For each node it releases the block's contents through `b`, reads the next pointer at byte offset 72, frees the 76-byte block with DeleteSized, and moves on. When the walk ends it sets the head to null. ReleaseReceiver disposes whatever `hl.a` holds, clears it, forces a GC, and then calls FreeAllocations. The string helpers that scan for a terminating zero end by calling `a(text, length)`. Every Fill*Token method writes its type code into the header and then calls an overload of `a` with a record pointer cast.

The problem is naming, not behaviour. An overload set called `a` mixes a function that returns a managed string with ones that fill native records, so a reader cannot tell from a call site what is happening. Only the cast on the first argument picks the overload. `oy` and `hl.a` say nothing about their role, even though the doc comments already describe them as the reference-block list head and the receiver holder.

I plan to rename by meaning and keep every signature. The head becomes ReferenceList. The holder class becomes ReceiverHolder with field Receiver. The ANSI-to-string helper becomes FromAnsi, the string-to-ANSI-buffer helper becomes ToAnsi, and the record writers, including the TextField and EdgeRecord ones, become a ToNative overload set. A ToNative overload taking a PointRecord already exists, so the record writers fit that family. Overload resolution on the pointer type keeps working, because each record pointer type is distinct. The content-release routine `b` becomes FreeReferences. I'm choosing renames over restructuring, for example replacing the offset-72 pointer arithmetic with a struct field, because this should be a pure rename with no layout risk. The offsets 72 and 76 and the type codes stay as they are.

Edge cases are mostly about resolution. FromAnsi has to stay distinct from ToAnsi because they differ in parameter types and return type. The FillLine writer calls the edge overload with an EdgeRecord cast, and that must still bind to the edge writer and not the text-field one. The ProjectRecord writer calls the text-field overload four times, at offsets 4, 260, 516 and 772. The null checks in FreeAllocations and ReleaseReceiver keep the same shape, so calling ReleaseReceiver twice stays harmless.

Other files have to move in step. Module1 is a partial class, and another part declares the fields, StartReceiver and the helper definitions, so those declarations and StartReceiver's assignment get renamed there. A second file has near-duplicate Write*Token methods that call `a`, and they need the same ToNative renames. The lifecycle tests refer to `Module1.oy` and `Module1.hl.a` directly and must switch to the new names. I still need to search for remaining callers of `a`, `b`, `oy` and `hl`, because a missed one will either fail to compile or, worse, bind to a surviving overload.

The tests should pin down that the rename changes nothing. After StartReceiver, ReceiverHolder.Receiver is the returned instance. Sending layer tokens reaches the host callback with the expected type code, identifier and name, including non-ASCII text like "Ściany", which exercises ToAnsi. ReferenceList is non-null after tokens and null after ReleaseReceiver, and the receiver is cleared. The existing walk over all token types should still count the same blocks and filled slots through the offset-72 link.